ScorchedEarthAbility's nested `<>c` helper class declares native handles for its cached-delegate fields and lambda methods. These are the `BeginExecution` and `PostDamageActions` helpers. Nothing ever fills these handles in, so they stay zero. Any path that reaches those lambdas, such as the faction grouping and entity filtering when Scorched Earth starts executing, cannot reach the native side. The helper class should resolve its own class, field and method handles before first use, as sibling helper classes elsewhere are being made to do. The file's unused imports should also be trimmed.

Inside ScorchedEarthAbility, the nested `__c` class declares a set of static readonly handles. There are field handles from `NativeFieldInfoPtr___9` through `NativeFieldInfoPtr___9__10_1`. There are method handles for `.ctor`, the six `<BeginExecution>b__9_N` lambdas and `<PostDamageActions>b__10_1`. None of them is assigned anywhere in the class, so every read of `__9` or a cached delegate, and every invoke of a lambda, passes a zero pointer into the runtime. `Il2CppClassPointerStore<__c>.NativeClassPtr` is also never set for this nested type. Anything that needs to create or cast a `__c` has no class to work with.

The fix is a static constructor on `__c`. It first resolves the nested type `<>c` under the outer class's pointer and runs `il2cpp_runtime_class_init` on it, so the native statics such as `<>9` exist. Then it looks up each field by its exact native name and each method by name, return type and parameter types. The other helper classes getting this treatment (MoveInfoUtils and its `__c` and iterator classes, EnumExtensions, RiverfolkCraftUtils' `__c`) follow the same order: class pointer, class init, fields, then methods. I want this one to read the same way.

For the outer pointer, the siblings call `IL2CPP.GetIl2CppClass` with the assembly, namespace and type name. Here I reach for `Il2CppClassPointerStore<ScorchedEarthAbility>.NativeClassPtr` instead. The outer ability class already keeps its own pointer in that store, which avoids repeating the assembly and namespace strings. That depends on the outer pointer being set by the time `__c` first initializes. I believe accessing the store runs the outer type's initializer, but that still needs a look. If it does not hold, the nested lookup gets a zero parent and everything after it stays zero.

The method lookups are the fragile part. The type strings have to match what the runtime reports: "Factions", "Entity", "IGrouping<Factions, Entity>", "PlayerEntity", "TuberEntity", "EntityID", "System.Boolean", "System.Void". None of these methods is overloaded; each lookup has its own name. A mismatch there fails quietly with a null handle rather than an exception. The grouping lambda `b__9_2` is the one I trust least, because of its generic parameter spelling. Field names with the `<>9__9_N` pattern must also match exactly, including the gap where `__10_0` is absent and only `__10_1` appears.

Alongside this, I am dropping imports the file no longer uses, such as Canis.assets, Canis.effects, Canis.patterns, the triggers namespaces, DwdJson, Networking.ids and several tuber.canis namespaces. The ones still referenced stay. That is a compile-level cleanup only and changes no behaviour. Further helper classes in the project probably need the same treatment. That is separate work, but the pattern should be consistent.

A test should force `__c` to initialize and assert several things. The class pointer is non-zero. Every field handle and every method handle is non-zero, with `b__9_2` and `b__10_1` checked explicitly. Reading `__9` returns a live instance. An end-to-end check should run Scorched Earth's `BeginExecution` through to `PostDamageActions` on a board with entities of more than one faction. That confirms the grouping, filtering and projection lambdas actually run instead of faulting on a null handle.